The Gantt event-argument code is harder to read than it should be. A tag copy uses an if/else that does the same thing in both branches, the version box type is named by a long nested path, and one FromJson method calls a TaskCollection "resources". I want this tidied without any change in behaviour.

Today the tag copy in the constructor checks whether this.Task.Tags[key] is null, then writes that same value to Tags[key] in both branches. A null stays null and anything else is copied unchanged, so a single assignment does the same job. The VersionBoxes list is typed as BeforeTaskRenderArgs.TaskVersionBox. I want the short TaskVersionBox, but that only compiles if the type can be reached under that name from this namespace. So part of the work is making that true and updating any other references to the nested name, which still need a look. Nearby code has the same noise: two redundant extra pairs of parentheses in the Area cast, throwaway locals in RowClickArgs and RowEditArgs FromJson, and RowMenuClickArgs.FromJson taking a TaskCollection called resources. Renaming that parameter to tasks, and its comment with it, makes clear what gets searched.

None of this should change results, and tests should hold that. Tags whose values are null must still come through as null, with every key still copied. VersionBoxes must still start as an empty list before the versions are added. The row menu click must still find its task by parameters["resource"]["id"] and still read the command.